The write mode has three timing settings for text selection, covering selecting a word, selecting sentences and selecting to the end. Today none of them survives a restart. Every time the app launches they fall back to their defaults, so a user who has tuned how long a press takes before each selection starts has to set them again. These values should be saved and restored the same way the other write settings, such as key size and keyboard name, already are.

GlobalSetup reads each Data field from Preferences.Default using nameof(Data.X) as the key, with the field's current value as the fallback. A matching block writes each field back with Preferences.Default.Set. The write-mode fields WriteKeySize, WriteKbdName and WriteAndroidKbdOver are already in both blocks. WriteTimeSelectWord, WriteTimeSelectSents and WriteTimeSelectToEnd are in neither, so whatever the user changes them to is lost. The other half of this work adds an AppClose call on window.Destroying in the App class, probably so that the save path actually runs when the window closes.

The fix is to add all three fields to both the load block and the save block, right after WriteAndroidKbdOver, using the same nameof key pattern. Each name has to appear in both places. Using nameof keeps the load key and the save key identical, so they cannot drift apart when a field is renamed. Because the fallback is the field's current value, a first run with nothing stored keeps the defaults.

Preferences.Default.Get is typed by its default argument, so the fields' types need to be among the types Preferences supports. I still need to look at their declarations to confirm that. A test should set non-default values, save, reset Data, load again, and check that all three come back. It should also check that a fresh store leaves the defaults in place.